When printing a report, the item selection is backwards. Without the "include in progress" option, only in-progress items appear and open items are missing. With the option on, open items get added instead. Open items should always print, and in-progress items should be added only when the option is on.

The method loads report items for aReportId, with Chapter, InvolvedEntities and ItemStatus included. The first query keeps items whose ItemStatus.StatusType is StandardStatusInProgress. When aIncludeInProgress is true, a second query adds more items, and that query filters on StandardStatusOpen. So the two status constants sit in the wrong queries. The flag name and the second query's placement only make sense if it is the optional extra, which means the base list should be open items and the extra should be in-progress items. Both queries share the same includes and report filter. The smallest correct fix is to swap the two constants, rather than restructure the queries or flip the meaning of the flag, because callers presumably pass aIncludeInProgress meaning exactly what its name says.

Edge cases: an item can't be both open and in progress, so swapping creates no duplicates. Items added later for permanent info write-ups may overlap with these lists. That logic is unchanged, but whether it already guards against doubles probably needs a look. MessageProgress stepping is unaffected. A test should check two things for a report holding open, in-progress and other-status items. With aIncludeInProgress false, exactly the open items come back. With it true, the open and in-progress items both come back.